The main-menu code relies on a misspelled public property, InitialzationTask, and on unexplained magic numbers, such as menu ID 62 for the Geo counter and 123 as the default selected menu. Clean up this naming and these literals so the intent is readable and the same values no longer drift apart across files.

Right now MainMenuViewModel waits on WebViewPageViewModel.InitialzationTask, and the spelling mistake is part of the public surface, so the tests and AppHarness repeat it too. Renaming the property to InitializationTask means updating every caller in the same pass: the view model, StartTests, and AppHarness.FirstLoadAsync. Otherwise the build breaks. In the counter loop, `menuItemModel.MenuId == 62` only says what it means through the "Update Geo counter" comment. The item probably already exposes a MenuIdType, so comparing against MainMenuIdType.ReviewMyQuickPassLog says the same thing without the literal. I still need to confirm that this enum member maps to 62, or the Geo count will stop showing.

The same idea applies to LoginPageViewModel. It hard-codes 123 as the fallback selected menu, while WebViewPageViewModel keeps the same number in a private DefaultMenuItem. I'll make that constant internal and reference it, so the two defaults can't diverge. That file also gets a small fix to the mainmenuManager parameter casing. For tests, the existing startup tests that wait on InitializationTask cover the rename. Ideally a test should also check that the ReviewMyQuickPassLog item gets its counter from _geofencingManager.GetMenuCountAsync.